The private flag that enables the APR4 date-range editors in the extended citizen search filter is misspelled "IsDatiAPR4nabled" (the "E" is missing). It is out of line with its sibling flags such as IsDatiAIREEnabled. It should be named correctly so the code reads consistently and is easy to find.

Today, choosing an APR4 inclusion mode sets Model.IncludiAPR4. It also sets IsDatiAPR4nabled to true for any mode other than TipoInclusioneAPR4.Nessuna. For Nessuna it clears DataAPR4Dal (and probably DataAPR4Al). The flag is then passed to the two AddDateEdit calls for the "cittadinoAPRDa" and "cittadinoAPRA" editors, which live in the partial rendering part of the component in another file. The only problem is the typo. Behaviour is fine, but searching for "Enabled" misses this flag, and the name clashes with IsDatiDecessoEnabled, IsDatiAIREEnabled and IsDatiMatrimonioEnabled.

I'm renaming the property to IsDatiAPR4Enabled in its declaration, in the inclusion handler, and in both date-edit calls. The property is private to the component, so the edit should stay within the two partial files. I'll still search the project for any other use of the old name, such as markup, to be sure. No logic changes. A quick check should confirm that picking Nessuna disables both APR4 date fields and that any other mode enables them.